A restart (for example, continuing login after reconnecting) can be triggered from a command's background thread. Today it stops the app model and switches scenes directly on that thread, which breaks Unity-side work. Restarts should always run their teardown and scene switch on the main thread.

Right now Restart logs, fires OnRestarting, calls AppModel.Stop, resets WaitingView and calls SwitchToScene with the login continuation, all on whatever thread calls it. Callers like the path that ends in ContinueLogin can be reached from a command's thread. Stopping the user thread from inside itself, and touching the scene and view state off the main thread, is probably what goes wrong. The fix is to wrap the whole body in AppModel.MainThread.DispatchOrEnqueue under a named tag. If the caller is already on the main thread, it probably runs right away and keeps today's behaviour. Otherwise it is queued for the main thread.

I move the log and the OnRestarting handler inside the dispatched block as well, so subscribers also run on the main thread and the order stays the same. A queued restart means Restart returns before the restart has happened. Callers that expect the stop to be done on return still need a look. A test should check that a restart from a non-main thread runs Stop and the scene switch on the main thread, and that a restart from the main thread still runs at once.